The CollectServices source files, and several other operational service files in the worker service, carry a pile of using directives for namespaces they no longer reference. There are also a couple of leftover type aliases. This noise makes it hard to see what each file really depends on. It triggers IDE and analyzer warnings, and it couples these services to unrelated projects on paper. I want the imports trimmed to what is actually used, with no change in behavior.

This file sits in the CollectServices namespace. It imports a long list of namespaces: transfer client messages, state DTOs, customization and theme models, MQTT metrics and supervision, broker statistics, MqttData API services, several Shared.Data message namespaces, and WorkerService.Properties. It also defines a TimeDateSyncConstants alias pointing into UpdaterServices. As far as I can tell, the class body here relies only on inter-service requests and responses, provisioning, discovered products, enums, the business logic, alarm, license and MQTT services, AutoMapper, MQTTnet and concurrent collections. The rest looks like residue from code that was moved into other partial files or deleted.

Since CollectService is split across partial files, each file's usings are scoped to that file only. Dropping an import here cannot break the other partials. What it can do is break this file, if some symbol I believe is unused is actually referenced. That includes the alias, and it includes extension methods, which are easy to miss because they are never named directly. So I rely on the compiler rather than my eye: remove the imports, rebuild, and restore anything that comes back as an unresolved type or a missing extension. I am not deleting types or namespaces themselves, only the references to them. That keeps the risk at compile time.

The same sweep applies to the sibling partials and to the other service files: deployment, discovery, action, and the MQTT-configured service. I handle them the same way, including the ICommand alias in the action service. No new tests are needed. The real check is a clean build of the worker service with no new warnings, and the existing test suite still passing unchanged.